Cancelling the properties dialog does not undo what the user typed. As soon as a value is entered and committed in a field, it goes into the property and into the caller's property holder, so pressing Cancel after editing still changes the part's properties. Cancel should leave the holder exactly as it was before the dialog opened, and only OK should hand the entered values over. Callers such as ShowPropertyDialog rely on the result to decide whether anything changed, so a cancelled edit must not leak into the data.

Right now SetProperty in the properties dialog writes the field's value into the Property through the typed SetProperty overloads and then calls holder.SetProperty(property) straight away. The in-place field's CommitChanges reaches this path while the dialog is still open, well before the user chooses OK or Cancel. That is the cause: the holder is updated at commit time, so the dialog's result has no effect on what the holder ends up containing.

My plan is to keep writing the value into the property as before but defer the hand-off to the holder. I will record each edited property with its holder in a dictionary, and override OnConfirm to push every recorded edit into its holder before calling the base OnConfirm. Keying by Property means a field edited twice is recorded once, with the last holder for that property. One alternative is to undo the holder writes on Cancel, but that would require snapshotting old values. Deferring the write is simpler and puts the commit in a single place. The doc comments on SetProperty and on UpdateModel have to say that only OK hands the value to the holder. I should also check whether the Property object itself is shared with the holder, since the typed setters still mutate it directly.

The test should pin the sequence. OK with 3100 returns true. Then the last field is typed with 4200 and Cancel is pressed, and ShowPropertyDialog must return false. Then the instance dialog takes 7 and OK. The final asserts, Length still 3100.0 and Count 7, show that the cancelled value never reached partProperties. The helper needs a DialogResult parameter so that each call chooses OK or Cancel.